The recursive ChangeCulture helper in the Channels widget names its parameter control1 and its loop variable control2. Those names say nothing about which is the parent and which is the child, so the tree walk is hard to read. It should read the same as the other culture helpers across the panel, with no change in behaviour.

ChangeCulture takes a control and loops over its Controls collection. A child that is IUICulture gets ChangeUICulture(newCulture). Any other child gets resources.ApplyResources under its Name, and any exception is swallowed. The method then recurses into every child, whichever branch ran. The logic is fine. The trouble is that control1 and control2 hide the parent/child relationship, and the recursive call ChangeCulture(control2, ...) doesn't show that the child becomes the next parent.

The sibling helpers in CaptureData, Settings, Channels and ChangeControlCulture in ScopePanel are being renamed to parentControl, and they already use control for the loop variable. I'll rename this method's parameter and loop variable the same way so all the copies match. I'm not pulling them into a shared helper; that is a bigger step than a naming cleanup. This is a pure rename with nothing else touched. No new tests are needed, but any existing culture-switch test should still pass unchanged.